Several job classes are tagged with job types that do not line up with the shared JobType enumeration. Pasturing is filed under the farm-animal type, farm-animal work under a products type, and butchering a body part under its own type. Each job should carry the type the enumeration actually defines for that work, so the code builds and per-character job permissions gate the right work.

Each job here passes a JobType into the base Job constructor, and that value is what a character's mind is checked against when deciding whether it may take the job. Right now ButcherJob passes ButcherBodyPart, PastureAnimalJob passes FarmAnimal, and FarmAnimalJob passes FarmAnimalProducts. The project is being moved onto the JobType members that GameLibrary defines. ButcherBodyPart and FarmAnimalProducts probably have no counterpart there. Worse, pasture work is currently labelled FarmAnimal, the same label farm-animal work needs. A character allowed farm-animal jobs would then also be handed pasturing, and the reverse.

I'll point ButcherJob at Butcher, PastureAnimalJob at PastureAnimal, and FarmAnimalJob at FarmAnimal. That keeps one distinct type per job class. I'm not adding aliases or new enum members, because callers elsewhere are being updated to use the existing names too, such as TillSoil, PlantSeed, DigHole and Invalid. Job permission lists that still mention the old names need a look. So does any saved data keyed by job type. A test should check that each of these three jobs reports the expected JobType. It should also check that allowing only PastureAnimal does not let a character take a FarmAnimalJob.